The runtime support helpers that this code calls have opaque names such as bdp, bdd, bdo and bek, and the class-reference base type is just d. It is hard to tell what TMethod, the reader, the writer and the field classes are doing when they look up a metaclass, load a resource string or compare strings. Some files already call what looks like the same helper by other names, such as Equal and LoadResString. I want one readable, consistent set of names everywhere, with no change in behaviour, so the code can be read and maintained.

Today the TMethod constructor resolves Code by passing bdp(AData) to TObjectHelper.MethodAddress. Its error paths build EMethodInvokeError and EMethodMultiError from bdd(typeof(System), key). The method-name formatting calls bdo(typeof(object).TypeHandle) to get a metaclass for TObjectHelper.MethodName, and it uses bek(Result, string.Empty) == 0 to detect an empty name. MetaEMethodError derives from d. From the call sites, bdp takes an instance and yields its metaclass. bdo takes a type handle and yields a metaclass. bdd takes a unit type and a resource key and returns a string. bek is a string comparison that returns 0 on equality. The names say none of this, and the field code uses Equal and LoadResString where this file uses bek and bdd, so the same operations go by two names.

I want to rename these at their definitions and update every caller. The new names are GetMetaClassOf, GetMetaClass, LoadTypeResString and CompareStrings, with ClassReference for d, and CurrentException for EExceptObject as used elsewhere. I could add readable wrappers that forward to the old names. That would leave two names for each helper, which is the inconsistency I am trying to remove, so a straight rename is cleaner.

Behaviour must not move. An empty method name still becomes "{NIL}", and the class full name and method name are still joined with no separator. The resource keys stay exactly as they are, such as "Borland.Delphi.System:SMethodInvokeError" and "Borland.Vcl.RTLConsts:SReadError". The type rename also reaches attribute arguments: the reader's TAliasType(typeof(d)) on CreateComponentFromType and on GetFieldClass's return has to become typeof(ClassReference). Code that refers to these members by string, through reflection or serialized type names, would not be caught by the compiler, so that still needs a look. So do the other Meta* classes deriving from d, in this file and in others.

Most of the checking comes from the build: every old reference has to go and everything has to compile. Tests should also pin down the visible results. MethodAddress should still resolve for a named method. The name formatting should still give "{NIL}" for an empty name and the joined "A.BFoo" form. The invoke and multi errors should carry the same resource text. An empty string given to SetAsString should still clear the field.